Two level builders wire the SoundManager's music sources with the same five lines copied verbatim: game, menu, score, river and how-to music. They can drift apart when one is edited and the other is not. I want one shared place that sets up these sources, with the same objects and clips as today.

Right now both builders attach the game music to the SoundManager's own GameObject (soundGo) through Music. They also create child objects named MenuMusic, ScoreMusic, RiverSound and HowToMusic under it, each with its clip. Then they set sm.gm. Adding a sixth track, or changing how these sources are parented, means editing both copies.

I'll move those five assignments into a small static helper next to Set and Music. It takes only the SoundManager and reaches the GameObject through sm.gameObject. Passing soundGo as a second argument would be redundant, because sm was added to soundGo, so both refer to the same object. The per-level assignments of sm.gm and sm.v stay at each call site, because they depend on objects local to each builder. The helper only needs the music fields.

A test should check that after either level is built, GameMusic sits on the SoundManager's own object. It should also check that each of the other four sources is a child with the expected name and clip.